In the BookShelf minigame, the input lock is not reliably released after a book is selected, deselected or swapped. The game can stay locked after the first move and ignore further clicks, so a shelf that needs more than one swap cannot be finished. Every move should leave the game unlocked and ready for the next click.

Each click path in the controller ends with `LockController.Instance.UnLock(this)`: after the scale-up tween on select, after the scale-down on deselect, and twice in the swap sequence (in the fade-in callback and at the end of the outer callback). The lock is probably taken under the clicked book, not the controller. If so, unlocking with `this` never matches that owner and the lock stays set. The existing two-book test likely missed this because one swap wins the stage and no second click is needed.

The fix is to pass `obj` to every `UnLock` call so the same owner that locked also unlocks. I still need to check where the lock is acquired and confirm it uses the clicked book. I also need to check that calling `UnLock(obj)` twice in the swap path is harmless. The test should use three books in a start order of 1, 2, 0, so two swaps are needed. After the first two clicks it should assert that `IsLocked` is false, then check that the stage is won without errors.